The helicopter script, like several other MonoBehaviour scripts in the project, reaches its own rigidbody and transform through redundant casts of `this` to Component. This makes the physics code noisy and hard to read. The wanted outcome is plain, idiomatic member access with no change in behaviour.

In sc_helicopter the update logic applies three relative torques, scaled by comp.horizontal, comp.vertical and comp.roll, and one force along transform.up scaled by engine and eng_force. Every call goes through a cast like ((Component)this).rigidbody. The class derives from MonoBehaviour, which is itself a Component, so rigidbody and transform are already inherited members. The cast adds nothing and buries the torque constants (2000f, 800f, 200f) in clutter. I'll use the shorthand members directly and leave the vectors, multipliers and Time.deltaTime scaling exactly as they are.

The same cleanup applies across the other scripts: sc_landmine, sc_granada, sc_lootdroper and probably more. In those I'm also dropping casts on Component-typed fields such as shooterobj, and giving an opaque local like val a meaningful name (matchcontroller). Behaviour must not change. The risk is a script that doesn't derive from Component, where removing the cast wouldn't compile, so the build will catch that. A test should confirm the helicopter gets the same torques and upward force for given inputs as before.